In WebSocketLoader, the three places that find and remove a registered device by its connection value call ToString() on values that are already strings. This is needless noise across the codebase. The same device should still be matched and removed from _registeredDevices, with the code easier to read.

Each of the three unregister loops walks _registeredDevices, a collection of KeyValuePair<string, string>. It compares item.Value.ToString() with w1.ToString(), then takes item.Key.ToString() as sn1 before removing that key. Value and Key are already strings, so those ToString() calls only copy the same reference. Plain string == in C# already compares by value, so comparing item.Value to w1 directly matches the same entries. Before relying on that, I need to confirm that w1 is declared as a string at all three sites. If it were some other type, == might not compare the way I expect, or might not compile.

One behaviour does shift. If w1 or a stored value is null, the current code throws a NullReferenceException. String == would instead treat it as a non-match, unless both are null. That seems acceptable, but it is worth knowing about. The matching call sites in BioServcie and ManualPunch get the same cleanup. A test should confirm that a registered device is still found by its value and that its serial number key is removed from _registeredDevices.